Importing a service invoice XML (the NFe-style RPS that goes from the Envio folder through sending and return) fails when the emitter has no trade name (xFant) or when the ide block carries its date only in dhEmi, with no hSaiEnt or dhSaiEnt. Those documents end up with a null reference or the "Versão incorreta do XML de serviço" error, even though both fields are optional. Monetary and quantity values are also parsed in a way that depends on the machine's regional settings. Such documents should be read, sent and archived in Retorno normally, whatever the locale.

The reader walks the NFe-style XML with GetElementsByTagName and assumes several elements exist. In the ide block, if there is no hSaiEnt it requires dhSaiEnt and throws "Versão incorreta do XML de serviço que se encontra na pasta de 'Envio'." when that tag is missing. It then takes the text, splits off the last six characters (the timezone offset) and keeps the first 19 characters. Under emit it reads xFant straight off index [0], and under infAdic it does the same with infCpl. On these optional tags, [0] returns null when the tag is absent, so InnerText throws.

For the date, I want a fallback to dhEmi when dhSaiEnt is absent. The exit date is optional, but the issue date always has the same ISO format with an offset, so the same splitting still works. I pick the tag name once: dhSaiEnt if it exists, otherwise dhEmi. The rest of the parsing stays as it is, just reading that tag. The existing null check and its message stay in place, so a document with neither tag still gets the same error. I thought about reworking the parsing into a DateTimeOffset parse. That would be a larger change with its own edge cases, and it isn't needed here.

For xFant and infCpl, I wrap each assignment in a null check, following what the file already does for CNAE, vDesc and the retTrib fields. When the tag is missing, NomeFantasia and InfComplementar are left alone instead of being set to an empty string. Whatever reads them downstream probably already copes with an unset value, but I should check how the return or NFSe builder handles a null trade name.

The decimal parsing is the quieter problem. Every value goes through Convert.ToDecimal(text.Replace(".", ",")), which only works when the current culture uses a comma as the decimal separator. On an en-US machine, "10,50" becomes 1050, because the comma is read as a thousands separator. The XML always uses a dot, so passing CultureInfo.InvariantCulture and dropping the Replace is the direct fix, and I need the System.Globalization using for it. I'm applying it to every Convert.ToDecimal in the file: item quantity and unit price, discount and total, ISSQN, PIS and COFINS per item, the ICMSTot and ISSQNtot totals, the retTrib withholdings, and vDup. That way no single field still depends on the culture. Other readers in the project that use the same Replace idiom probably need the same treatment, but that is a separate look.

Edge cases: a document with hSaiEnt still takes the untouched branch. A dhEmi value without a timezone suffix would break the six-character split, but that was already true for dhSaiEnt. Values with thousands separators don't appear in this XML format, so the invariant culture doesn't have to handle them.

The test should go end to end through the existing harness. It takes the sample RPS, strips the xFant element, and renames dhSaiEnt to dhEmi, so both the opening and closing tags change. It sends the result with EnvioNFSe, reads the return with LeRetornoNFSe, and asserts that the archived return contains the issued nfse number. EnviaELeRetorno needs an optional rps parameter so the modified XML can be passed in instead of the default Rps(numero). Running the suite under a non-Brazilian culture would also pin down the decimal fix, but the main goal is that the document without a trade name and exit date comes out in Retorno.